Exporting report items to images sometimes produces an empty base64 data file. The headless page is read once after a fixed delay, so a slow page gets read before it is ready. The export should wait until the data is present, without hanging forever.

The PhantomJS script built here opens the report page. After a single `window.setTimeout` it reads the `innerHTML` of `imagejsonData` and writes it to the `_base64datas.txt` file for the token. If the page's own script has not filled that element by then, an empty string is written and the export silently loses its images. A longer fixed delay would only slow every export and still fail on a slow enough page. Having the page signal back would need changes outside this script.

Instead I'll poll with `setInterval` and re-read the element each tick. The tick returns early while the value is falsy and fewer than 60 attempts have run. Then I clear the interval before writing, so the write and whatever follows it in the callback run only once. Once the attempts run out, it writes whatever it has, which may be empty, so the process can still finish. I should check that the rest of the callback, which probably closes the page and exits, stays inside the same tick. A test should cover a page that fills the data late, which must end up in the file, and a page that never fills it, which must end after the attempt cap.